Across the scripts that fade UI images, move elements or rescale them, each change to a single colour or vector component goes through a throwaway local before it is written into a copied struct. One place even wraps this in a bare block just to avoid a name clash. This clutters the code and hides intent. The wanted outcome is the same behaviour with the value computed straight into the struct component.

In TimeManager, the background alpha is changed in three places: the initial slowdown divides the current alpha by 3, the recovery step lerps toward _myVintageBgAlpha with Time.deltaTime * 4, and the else branch snaps to _myVintageBgAlpha. Each computes a float named temp, copies myVintageBG.color, assigns temp to .a and writes the colour back. The else branch needs an extra brace block only because temp would otherwise clash with other declarations in the method. The copy-modify-write pattern is unavoidable, since color is a struct property and .a cannot be set through the getter. The temporary float is not needed, though. I can assign the expression straight to newColor.a. The right-hand side still reads myVintageBG.color.a, the value before the write, so the result is the same.

Once the temps are gone, the braces in the else branch are no longer needed, as long as nothing else in that scope declares newColor. I need to check that. The same cleanup applies to SmoothChangeScene, floatingText, PanelManager and ringRippleScript. In ringRippleScript the y scale reads localScale.x after the width update, and that order must stay as it is. PanelManager's int temporaries become int literals, which convert to float implicitly. A test should pin down the exact alpha, position and scale values after each branch, so it is clear that behaviour is unchanged.